Several test classes each keep private copies of the same small helpers. Each has its own way to read the name of the top screen, and the levels tests also keep a piece counter for multi-piece tools and a check for whether an active zone is visible (takes clicks). The framework and play tests also keep their own component lookup and text reader. These duplicates drift apart in comments and naming and get copied into every new test class. The shared test helper should offer these queries once, and every test class should use the shared versions, with test behaviour unchanged.

Levels101Tests currently defines, among its other private static helpers, these three. Top() returns App.screenStack.Top().name. Pieces(tool) returns Tools.Get(tool).piecesFound when Tools.Have(tool) is true, and 0 otherwise. Open(zone) returns the visible flag of the ActiveZone component on Game.Find(zone). Levels13Tests has its own Open and Top with the same bodies. FrameworkTests has a private Top and a generic Get<T>, and PlayTests has a private Top and a Text helper that reads a TextMesh. All the copies of a helper do the same thing. Because each class carries its own copy, the next test class will likely copy one again, and the comments already differ. Levels13Tests says a zone "draws nothing", while Levels101Tests says "a zone that takes clicks".

The static Game class already gathers the shared test operations: Find, Load, Do, Shown. Moving these helpers there puts them next to the calls they pair with, so a test reads as Game.Top() or Game.Pieces(...) beside Game.Do(...). I could add a separate helper class or a common base class for the tests. A base class would force an inheritance chain on xUnit fixtures for no gain, and a second static class would split the test API in two. So I add Top, Text, Get<T>, Pieces and a zone-visibility query to Game.

I rename Open to ZoneVisible once it becomes public on Game. A bare "Open" on Game would read like opening a screen, which could be confused with Load or Screen. The new name says what it reads: the ActiveZone's visible flag. I keep one comment that merges both old ones. A zone draws nothing, so whether it is offered, meaning whether it takes clicks, is its ActiveZone's own visible flag. Pieces keeps its fallback of 0 when the tool is absent. Tests rely on that when they read a count before the first piece is taken and then assert pieces + 1.

The bodies must not change. Pieces must still check Tools.Have before Tools.Get, or a fresh profile would probably throw where it used to return 0. ZoneVisible must still use Find, so a missing zone fails the same way it did before. Top must still read the name of the top of App.screenStack.

Every call site has to follow. In Levels101Tests that means every Top(), Pieces(...) and Open(...), including the compound asserts in the clock room test that combine Tools.HaveAlive or GameState.Has with Open. Levels13Tests, FrameworkTests and PlayTests need the same edits. Helpers that are specific to one class stay where they are: DragPath, Tip, Apply and the Gone helper in Levels101Tests, and Seen and Give in Levels13Tests. Tip still reads the TextMesh directly. It could use Game.Text later, but it also replaces newlines, so I leave it alone. Other test files may hold more copies, and I still need to search the project for private Top, Open, Pieces, Get or Text helpers that would now shadow the shared ones or be left unused.

No new test is needed, since this is a pure refactor. The existing level, framework and play tests are the check. They should pass exactly as before, with each assertion about the top screen, piece counts and zone visibility unchanged. Those assertions are where a wrong body in a shared helper would surface first.